In the question editor control, the local variable that holds the binding controlling the error-tip text block's visibility has a misspelled, unclear name. Rename it so its purpose reads plainly, and leave the behavior exactly as it is.

The error-tip TextBlock, tbErrTips, gets two bindings, both on the TypeLevelEmptyToolTipContent path. One feeds its Text property. The other goes through TypeLevelEmptyToolTipVisibilityConvert to drive VisibilityProperty. The variable for the visibility binding is named tipBindingVisois. That looks like a typo and makes the code harder to scan next to tipBinding. I'll rename it tipBindingVisibility, which matches the property it binds to and sits naturally beside tipBinding.

This is a purely local rename. The variable is declared and used only within these three consecutive statements, so nothing else in the method or file should refer to it. The binding path, the converter and the target property all stay the same. The Grid column and span settings that follow are untouched. No new test is needed for the rename itself. If an existing UI check covers this control, it should still show the tip only when the converter allows it, and the build should still compile cleanly.